The wizard-parameter loader still opens its SQLite file with the old Microsoft-SQLite connection type. The rest of InterLayer is moving to a small set of database kinds, with general data versus language translations. This one is left behind. It should open the file the same way its sibling loaders now do, so that certificate-named-group loading keeps working once the old kinds go away. It also carries an unused ReportParameter import that should go.

Right now LoadFromSqLite works out integrated security from the password-managing setting. It then builds a SqlLitePhyInterface with DataBaseType.MicrosoftSQLite and reads ReportCertificateNamedGroups for this certificate's Id. Across the layer, loaders are being moved off their varied per-purpose type values such as SqLite, InLayerParametersDataBase, PNDefinition and UserData. Structural data loads now use GeneralDataBase. The limits loader's translation load uses LanguageTranslationDataBase, while the measurements translation load uses GeneralDataBase. This loader reads structural group data, not translations, so GeneralDataBase is the right choice. The certificate loader that reads ReportCertificates uses it too. I keep the explicit type argument rather than dropping it the way the measurements loader does. The constructor's default type still needs a look before I trust it here.

Only the enum value changes. The path, the false flag, the integrated-security flag, the query and the call to LoadHeaderAndGroupDataFromSqLite stay as they are. The InterLayer.ReportParameter using probably serves nothing in this file, so I take it out, and a build will confirm that. A test should load a certificate's named groups from a sample SQLite file and check that the header and group data come through as before.